The test fixture's helper that logs a second waiter in by PIN waits for the tables overview afterwards. A second waiter does not land there, so tests that use a second waiter stall until the wait gives up. The helper should wait for the screen that actually appears, so multi-waiter tests can run.

The second-waiter helper starts another app process on this phone's profile folder and taps the PIN digits and "Přihlásit". It then calls WaitFor("[TablesOverview]"). A second waiter probably arrives on a screen marked "[NEZAŘAZENO]" rather than the overview, so the wait never succeeds. I'll wait for "[NEZAŘAZENO]" instead. I won't loosen the wait to match any screen, because that would hide a login that fails. I should confirm in the app that this marker is reliably what a freshly logged-in second waiter sees. A test should log in a second waiter and check that the call returns with that screen showing.

OpenTable takes an optional phone so it could drive another process. Since a second waiter no longer starts on the overview, opening a table row from there probably doesn't make sense. I'll drop the parameter and always use Phone. I need to search for callers that pass a phone and rework them, or they'll stop compiling. I'll also move Dispose up, next to the other methods; it still disposes Phone and then Server.